The boss-monitor business-data request and its response lose their contents when sent through the service. Code, branch, date range, paging, ordering and operator arrive empty or at defaults, and the response comes back without its business data. Clients need these values carried both ways so monitoring queries return the right, correctly paged results for the requested branch and dates.

BossMonitorBusinessDataModelRequest exposes Code, BranchCode, StartDate, EndDate, PageIndex, PageSize, OrderBy and OperatorCode as plain properties over private fields. The response class exposes its MonitorBusinessDataModel through Data. None of these members carries a data-member attribute. These types are probably marked as data contracts, which still needs a check. If so, the serializer writes only members that are opted in, so every property is skipped: the server sees defaults, such as DateTime.MinValue for the dates, and the client gets a null Data.

I mark each public property rather than the backing fields. The wire names then stay the public ones and not the underscore names. Deserialization also runs through the setters, so StartDate keeps being cut to the date, and EndDate keeps being moved to 23:59:59 of its day with Kind Unspecified. Marking the fields would skip that step. MonitorBusinessDataModel itself probably needs its own members marked too, and I still need to look at that. A test should round-trip a filled request and response through the serializer. It should check that every value survives, that StartDate comes back as a bare date, that EndDate comes back at 23:59:59, and that Data is not null.